UtilsDLL's device naming and family checks have no test coverage. GetDeviceName can rewrite the device code it is given when the unit type calls for it, such as an NV9 USB reporting as a note float. Nothing pins that behaviour down, or the coin, note and model checks, so a regression in how devices are named or classified would go unnoticed.

GetDeviceName in UtilsDLL takes the device code by ref along with a REQUEST_CODE and a boolean. The observable behaviour I want to fix in place is this. NV9_USB with BANKNOTE_VALIDATOR stays NV9_USB and is named "NV9 USB". The same code with NOTE_FLOAT is renamed "NV11 USB", and the ref code becomes NV11. SH4 with SMART_COIN_SYSTEM and false is named "SMART Coin System". The code rewrite is the subtle part, so the test has to assert the code after each of the two NV9 calls, not only the returned name. The second call deliberately reuses the code left by the first, which shows the validator call left it unchanged.

I also cover the family predicates. SH4 is a coin validator. NV200_ST is a note validator, while COUPON_PRINTER is not. Is_Model recognises NV200_ST as ISMODEL.ST. One negative case matters, so the test catches a predicate that always returns true. I put all of this in a single Fact in DeviceTests, next to the existing SSP setup-reply tests, rather than a theory. The cases share the mutated code, and each lookup takes different arguments.

Separately, some comments in the product option builder still call option types FLAG and BIT. The type used there is PRODUCT_OPTION_TYPE.BOOLEAN, so those comments should say BOOLEAN, and the bit options should say REGISTER. That is a wording fix only.